The code that picks the farthest door in the current room works out each door's spot from its own hard-coded numbers. The code that places the player on entering through a door works it out separately, from named constants. The farthest-door result should be exactly the spot where a player would come in through that door, so the two can never disagree.

For each door, GetFarthestDoor builds a point from literal values: SizeX - 12 and Offset - 3 for NW, SizeY - 12 for NE, and 6 for SE and the default case. It then orders the points by distance from _player.Body and takes the first. The entry code builds the same kind of point from GATE_DEPTH + 2 and PLAYER_SIZE. The literals probably match those constants today. But if GATE_DEPTH or PLAYER_SIZE changes, the farthest-door target quietly drifts away from where the player actually appears.

Rather than swapping the literals for the constants inline, I'll move the per-position calculation into one static helper that takes the room and the door. Both the entry placement and GetFarthestDoor will call it. The entry switch still needs door.Position, but only to choose the facing direction. I need to check that GetFarthestDoor can reach the helper, which it probably can if both sit in the same class. As before, any position other than NW, NE or SE falls to the default case. A test should check, for every door position, that the farthest-door spot equals the entry position, and that the farthest door is still the one chosen.